The test suites drive the game through sequences of commands, such as waits and button presses, and each file has its own way of doing it. One file has a private static Run helper. Another has a static Commands helper. Several inline a foreach over a string array. The result is noisy, duplicated code in every test file. I want the game host itself to run several commands in order and hand the host back, so tests can chain calls. Each test file should then drop its own helper. Test behaviour must not change.

Today, GameHost exposes Command for a single line and Frames for advancing time. Tests that need a sequence each build their own loop. In the save/options test file, a static Run(GameHost, params string[]) loops over the commands, calls game.Command on each, and returns the game. That lets tests write things like Run(StartTests.FirstStart(), "wait 100", "Attack", ...). The menu test file has its own static Commands(GameHost, params string[]) that returns void. StartTests.FirstStart and several other tests skip helpers and write foreach over a new[] array inline. They all do the same thing in three different shapes.

The cause is simply that the host has no multi-command entry point, so each file wrote its own. The natural home for it is GameHost. It owns Command, and every test already holds a GameHost. So I am adding an instance method Commands(params string[] lines) on GameHost. It calls Command on each line in order and returns this.

Returning the host matters. The Run helper returned the game so it could wrap a factory call like OpenSaveList(...) or TitleMenu() and feed the result into a variable or return statement. With a fluent return, FirstStart becomes a single expression, new GameHost().Commands(...). TitleMenu returns StartTests.FirstStart().Commands(...), and OpenSaveList returns game.Commands(...). Where the return value isn't needed, callers just ignore it.

I could instead promote one of the existing static helpers into a shared test utility class. But a static helper still reads inside-out, Run(Run(...)), and keeps the duplication pattern alive. An instance method on the host is discoverable and reads in the order the commands happen.

Semantics must stay identical. The commands run strictly in sequence through the same Command method. Anything Command does for "wait N" lines keeps working, because each string is passed through unchanged. Command returns a bool, which every existing caller here ignores, so dropping it in the loop loses nothing. An empty argument list is just a no-op that returns the host. I'll keep single-command calls like game.Command("Accept") as they are where they stand alone. Calls like game.Commands("Down") after converting a Run call are fine too.

Beyond this file, I need to delete Commands from the menu tests and rewrite its call sites as game.Commands(...). I also need to replace each inline foreach in the other test files, including the door-lock, save/gas, joystick and play-setup helpers and FirstStart. I should grep for any remaining "game.Command(c)" loops or leftover Run/Commands statics so nothing still depends on the removed helpers. The existing tests themselves pin this down. They assert on screen text such as "> New Game", on save files and on timestamps after exact command sequences. If they pass unchanged, the ordering and wait handling are preserved. No new test is needed beyond perhaps a trivial check that Commands returns the same host instance.